Two drawing-tool behaviours are wrong. First, on charts with bars shorter than a second, or whenever the whole loaded range spans fewer seconds than there are candles, mapping a time beyond the last candle to a bar position breaks: the average bar length comes out as zero, and elsewhere it is cut to whole seconds. Second, snapping to a candle's High/Low/Open/Close misbehaves when the cursor sits exactly on a price point: a farther point can replace the exact hit. Both should give the correct bar position and the nearest point within Sensitivity.

When a time lies beyond the last loaded candle, the code works out an average bar length as `num` and then turns the time gap into a number of bars, rounded to the nearest integer. Today `num` is computed as `(int)totalTime.TotalSeconds / candles.Count`. The cast applies to the total before the division, so it is integer division. The result is truncated to whole seconds. It becomes zero whenever the total span in seconds is smaller than the candle count, which always happens with sub-second bars. A zero `num` probably feeds a division or scale further down and gives a useless bar index. Even with longer bars, the truncation makes the extrapolated position drift.

The fix is to keep the value fractional: divide `TotalSeconds` as a double by `candles.Count`. I prefer this over rounding or clamping `num` to at least one second. A clamp would still be wrong for short bars, and the rounding to whole bars already happens later, where it belongs. One thing still needs a look: with an empty candle collection, the integer version would throw, while the double version gives infinity or NaN. I need to check that the surrounding code, including the try/catch just above, guards that case. I should also check how `num` is used afterwards, so that nothing expects an int.

The snapping search walks the bars from `firstBar` to `lastBar`, checking High, Low, Open and Close in turn. It keeps the closest point whose distance is within `Settings.Sensitivity`. It starts with `minDistance` at 0.0 and treats that value as "nothing found yet" through the `|| minDistance == 0.0` clause. The trouble is that 0.0 is also a real distance. If the cursor sits exactly on a point, `minDistance` becomes 0. The sentinel then accepts the next point within Sensitivity, even though it is farther away. So an exact hit is thrown away in favour of whatever comes next.

I will start `minDistance` at `double.MaxValue` and compare with plain `distance < minDistance` in all four places. Any first candidate is then smaller than the start value, and a zero distance can no longer be beaten. The strict less-than keeps the stated tie rule: the earlier candidate wins, in High, Low, Open, Close order within a bar. Adding a separate found flag would also work, but it means more state for the same effect. The Sensitivity check stays nested inside, so a candidate beyond Sensitivity never updates the best match. I should confirm that `minDistance` is only updated inside that inner branch, as the structure suggests.

Tests should pin down a few cases. Candles spaced half a second apart, queried at a time past the last candle, should give the expected rounded bar offset rather than a failure. Spacings that are not whole seconds should no longer drift. For snapping, a cursor exactly on one candle's High, with another price point also within Sensitivity, must keep the exact point. Two points at equal distance should resolve to the earlier one.